The sync code reads its resource strings through several differently named accessors. Each file uses its own name, and one of those names is opaque. This file still calls a message accessor and a trim helper that no longer sit where the code expects them, so it does not build alongside the rest. Separately, when a procedure fails to apply to the target, the retry pass replays the wrong statement and skips entries. I want every caller on one consistent string accessor, the helper call fixed, and failed procedures retried correctly.

The comparison and sync routines in this file use `StringTable.GetMessage(id)` everywhere. That covers status labels, grid status values, the queries run through `DataTier`, and the column names read from `DataRow`s. Other files reach the same table as `StringTable.Get(...)`, and one goes through a method whose name is unclear. The string table is being settled on a single `GetString(int)` accessor, so every `GetMessage` call here has to become `GetString`. The ids and their order in each concatenation must stay exactly as they are, because the queries and `Select` filters are built from those pieces. The text-comparison step also calls `Lib.TrimString`, and that helper now lives under `Lib.Util`, so the call becomes `Lib.Util.TrimString`. I'll confirm that no other caller still uses the old path.

I considered keeping `GetMessage` as a forwarding alias to keep this file small. I decided against it. The point is one name that readers can search for, and an alias would let the drift come back. The rename is mechanical, but I have to be careful with the long concatenations in `BuildDependencyScripts` and the `Select` filters in `CompareTableRows`. Swapping an id there would quietly change a query instead of failing to compile.

While in the sync loop I'm fixing two real bugs. First, when applying a procedure throws, the catch block adds `strprocChanged` to `lstObjectsAppears`. That string is the query that reads the procedure from the source, built from ids 18858 and 14850 around the name. The retry pass later runs each list entry against `Connectionstr2`, so it replays a source read against the target instead of the statement that failed. The statement that failed is `strSelectType`, which is built from the rows of `tableGetHomeProc` and then executed against the target. So the list should hold `strSelectType`. One edge case: if the exception fires before `strSelectType` is filled, for example in the source read, the list gets an empty string. The retry will try it, and it probably either no-ops or lands in the retry's own catch. I'll leave that behaviour alone but keep it in mind.

Second, the retry loop runs `lstObjectsAppears[i]`, removes that entry on success, and then does `i++`. Removing an entry shifts everything after it down by one. Stepping forward after a removal therefore skips the next entry, and probably a second one too if the loop header also increments. Changing it to `i--` means that, after the header's own increment, the loop looks at the same index again, which now holds the next item. I still need to check the loop header to confirm it increments `i` and tests against the list's current `Count`. If it caches the count, the change could walk past the end.

Other files need the same treatment. They switch their accessors to `GetString` and move progress writes onto `overallProgress`. This file already uses `overallProgress`, so nothing changes here on that front. The build only comes together once every caller uses the new accessor and the old names are gone.

For tests, I'd pin down the retry behaviour: seed the failure list with several statements that all succeed on retry and assert that every one runs and the list ends up empty. Another test should force a failure while applying a procedure and assert that the queued entry is the target-side statement, not the source read query. A build that compiles every caller against `GetString` and `Lib.Util.TrimString` covers the rename itself.